When a type is preselected for the dynamic legend, its placed instances should be gathered whether it is a loadable family symbol or a system family type such as a wall or floor type. The instance gathering should run only for element types, never for other elements. Both places that gather instances should behave the same way, so that the legend reliably lists the right instances.

Today, after recording `et` in `PreselectedFamilies`, the code builds a `FamilySymbolFilter` only when `et` is a `FamilySymbol`. That filter is never used. It then always collects non-type elements of `et.Category.Id` and keeps those whose type's full id equals `fullETid`. The comment says system types go through the same path, but nothing in the code limits that path to element types. If `et` can be something other than an `ElementType`, which is probably possible given how it is used, the code still queries by its category and compares full ids that cannot meaningfully match. A null category would also throw.

I will put the whole collection under a single `et is ElementType` check. Loadable symbols and system types then share one path, and anything else is skipped. The `FamilySymbol` pattern becomes a conditional expression that produces null for system types, because they have no `Family`. I am not folding that filter into the query: doing so would exclude system-family instances. It stays unapplied, which deserves a separate look. The sibling method in the other file, which matches on `GetFullIdWithStyleAndSymbol`, needs the same restructuring. Tests should confirm that a preselected wall type yields its wall instances, that a family symbol yields its instances, that a same-named type from another document is excluded, and that a non-type element adds nothing.